When a test record is looked up on a server from 6.22.0 up to, but not including, 8.0.0, its history tests are never found. On those servers the history tests sit in h_test, with remarks and barcodes kept apart. The lookup should also find these records, with their remark and barcode, so they can be opened like any other test.

Today GetTestRow builds a list of tables to search. It starts with the current test table "test" and then adds "h_test" plus each suffix that GetAllTableName returns for the server. On servers from 6.22.0 up to before 8.0.0, finished tests are moved into the plain h_test table. The remark lives in test_note and the barcode in barcode_history, so those records are never found and the lookup returns null.

The list is just table expressions dropped into the query, so I can add one entry with no suffix. That entry is h_test left-joined to test_note and barcode_history using (dev_uid, unit_id, chl_id, test_id). The history search probably joins these same tables, so the two should stay in step; that still needs a check. I only add the entry when GetSvrVersion returns a version at or above ver062200000 and below V_800, and I put it before the dated tables. I use left joins because a test with no note or no barcode must still come back. Whatever reads the returned row probably expects the remark and barcode under certain column names, and whether the joined columns match them still needs a look. A test should check that a 6.22-era test with no note is found, and that an 8.0.0 server never queries plain h_test.